Some GameObject names contain double quotes or backslashes. When scene info goes into the system prompt, the compact "words" array is built from these names unescaped, so the JSON breaks and the model gets a malformed scene description. These names should come out as valid, correctly escaped JSON strings.

Right now the compact scene format builds uniqueWordsJson by putting each unique word between literal quote characters with no escaping. A GameObject named something like Sign "Hi\ therefore produces a word containing a bare quote and a trailing backslash. That ends the string early and turns the whole words array into invalid JSON. The same expression is repeated in the character/token estimate further down. I want both spots to run every word through a JSON string escaper, at least for quotes and backslashes and probably control characters too. That way the estimate matches what is actually sent. Fixing only one spot would make the counts drift.

Escaping the words only is enough here, because the paths are integer index arrays. A test should create a GameObject whose name has a quote and a backslash, turn on scene info, send, and check that the system prompt holds the escaped word list. It should also check that the path indices stay correct, with the new object's path following the existing ones.